The routine that parses a comma-separated simulation-signal parameter string keeps its split result in a variable called `sArray1`. That name says nothing about what the array holds, which makes the field-by-field unpacking harder to read. The wanted outcome is a descriptive name, with no change in behaviour.

Today the code splits `strParameters` on commas into `sArray1`. It returns false if there are fewer than 9 entries. Otherwise it copies the entries into named strings in order: site ID, name, type, amplitude, number of steps, period, phase, position and ratio. The name `sArray1` is generic and hints at an `sArray2` that doesn't exist here. A reader has to look at the indexing to see that each element is one field of the parameter record. I'll rename it to `sFields` so it matches the comment describing the comma-separated fields.

This is purely local. The variable is declared in this block, so only its declaration, the length check and the nine index reads need updating. Nothing outside the method should refer to it, though a quick search for other uses is cheap. I'm leaving the split, the `< 9` guard and the index-to-field mapping exactly as they are. Any existing test should still pass unchanged: one with fewer than nine fields returns false, and one with nine fields maps each position to the same named value as before.